The document preview form no longer loads its template settings. It keeps its templates as PlantillasUI items, but the code that sets up the preview still reads them through the old PLAN_ column names and still calls the old template-loading routine. Reading the settings should work against the template model the form actually holds. The rules stay the same: paper, size, margins, orientation, line spacing, ordering and the various flags each come from the first template that sets them, with the same defaults as today. The last-page setting should come from the template's own last-page flag.

Today loadReport clears the preview, calls loadPlantillas, and then, inside its block, fills every layout field from _plant. Each field takes the first template that has the value set and falls back to the value given to DefaultIfEmpty. Flags only come out true from a template that has them true, so a true anywhere wins. Margins fall back to 0 rather than null. esEspacioFijoMovs falls back to true. paperSource, widthPaper, heightPaper, interlineado and the two ordering strings fall back to null. Every lambda reads PLAN_ names such as PLAN_FlgNoMostrarDocDetalleEspacios, PLAN_MargenIzq and PLAN_OrdenadoMov.

The cause is that _plant is now a List<PlantillasUI>. That UI model uses its own property names: EsEspacios, UltPagina, PaperSource, widthPaper, heightPaper, EncPrimPag, MargenLeft/Right/Top/Bottom, Orientation, Interlineado, EsEspacioFijoMov, OrderPorMov, OrderPorCont and esTotOrden. The lambdas, written against the entity's columns, no longer match what the list holds. The loading step changes as well. The form's setup now goes through FillCombos. I take it that this fills _plant along with the combos, but I still need to check that it populates _plant before the settings are read, because every line after it depends on that.

I could instead map PlantillasUI back into the data-access entity, or add PLAN_-named properties to the UI model, and leave this block alone. That would put two naming schemes side by side on one model only to spare a handful of lambdas. The form's own state is typed on PlantillasUI, so reading that model's properties directly is simpler. I keep the Where/Select/DefaultIfEmpty/FirstOrDefault shape and each default exactly as it is, so precedence across several templates does not move.

The one field whose meaning changes is ultiPag. It was documented as storing whether any template sets PLAN_CantRegIterar, not the count itself, which made a nullable count stand in for a boolean. Now it reads UltPagina == true, the same flag pattern as the others. I should check how PlantillasUI fills UltPagina. If it is derived from that same count, the behaviour holds. If it comes from somewhere else, the last-page handling can differ for existing templates. The old comment about CantRegIterar goes away because it would be wrong. The other comments still hold, since the defaults are unchanged.

Other places probably change too. The partial class file now declares _plant and all these fields, including MargLeft and friends as decimal? and interlineado as int?. The casts here must match: (decimal?) for sizes and margins, (int?) for Interlineado, and (string) for PaperSource. The ordering properties go straight into string fields, so OrderPorMov and OrderPorCont need to be strings on the model. Any other method that still reads PLAN_ names off _plant, or calls loadPlantillas, also needs a look.

A test should build a small list of PlantillasUI items and pin the precedence down. It should check that the first non-null margin or size wins, and that a true flag in a later template still wins over false in earlier ones. With an empty list, margins should come out 0, esEspacioFijoMovs true, the other flags false, and the nullable values null. One case should set UltPagina alone and confirm that ultiPag becomes true. Another should set Interlineado and both ordering fields on a second template and check they are picked up.